This painting code no longer builds. It locks on `SharedResources.lockObject` and reads `child.ObjectType`, but neither member exists under those names. The file should compile again, keep forms from painting with the shared pens and brushes at the same time, and keep connector z-order handling unchanged.

The paint routine takes a lock on `SharedResources.lockObject` before using the shared GDI+ pens and brushes. It already reads those pens under unclear names such as `SharedResources._f37a_`. The lock member is exposed the same way, probably as `_f2522_`. The child-component loop has the same problem: it compares `child.ObjectType` with `FTObject.ObjectType.Connector`, but the instance member on `FTComponent` is probably `_f26ad_`. The enum type name `FTObject.ObjectType` is a different thing and keeps its name. I still need to check that `_f2522_` is the single lock object every other form takes, because locking on anything else would let two forms share the GDI+ objects at once. I also need to check that `_f26ad_` returns the object-type value.

I am only pointing these two references at the existing members. I am not adding aliases named `lockObject` or `ObjectType` to `SharedResources` or `FTComponent`, so no other file changes. The logic stays as it is: connector children still get `DefaultZOrderHandling(true)`. A test should confirm the file compiles, that concurrent painting still waits on the shared lock, and that connector children of a component are still put into default z-order.